The data repository's database classes fetch logger names and exception messages through inconsistent string lookup helpers. Some use EncodedStrings.Get, others an unclear JPJQFBAEQE.JCAGLHLNCX. We want every lookup to go through one consistently named accessor, so the code is readable and maintainable.

In DatabaseEventsReader, the static logger name and the messages passed to LantariaDataAccessLayerException come from EncodedStrings.Get with numeric keys such as 44844, 44883 and 44801. Sibling classes follow the same pattern, some through EncodedStrings.Get and one through the oddly named JPJQFBAEQE.JCAGLHLNCX. It is the same idea behind different names, which makes the code hard to read and grep. I am moving every call site to a single StringTable.Get. I keep each numeric key exactly as it is, so the strings that come back do not change.

I am not inlining literal strings, because that would change how text is stored project-wide. I need to check that StringTable exposes Get(int) with the same return type and that the namespaces resolve. I also need to confirm that no leftover references to the old helpers remain elsewhere before I drop them. A test should check that an error in the reader still raises LantariaDataAccessLayerException with the same message text as before, wrapping the original exception.